When report details are set, the IncludeDetails task parameter holds the array's type name instead of the flags passed in. The report task never gets the individual details settings. The parameter should carry each flag, in the caller's order, so the report honours them.

The method builds three parameters: SaveReportTo, TemplatePath and IncludeDetails. For IncludeDetails it calls ToString on the includeDetails array. On an array, ToString returns the type name and not the values, so every call sends the same useless string. The existing comment already says so. The fix is to join the elements with commas, in their order, so that true, false, true becomes "True,False,True". string.Join over the bool array uses each element's own ToString, which gives the capitalised "True" and "False". That is the form I want to pin down. I could format the flags by hand or as 0/1, but the comma form is simple and easy to read. Whether the receiving task parses that format probably still needs a check.

An empty array now gives an empty string. A null array would probably make string.Join throw, where before ToString on it threw a null reference error anyway. The order in which the parameters are added to taskParams stays as it is. A test should set details to true, false, true and assert that IncludeDetails equals "True,False,True". It should also check that the parameter names come out in the order SaveReportTo, TemplatePath, IncludeDetails.